The cached activation-factory accessors for Cortana types (CortanaActionableInsightsOptions, CortanaPermissionsManager, CortanaSettings), and the same accessors for many other WinRT types, are meant never to hand back a factory obtained in a different COM context. Under concurrent use from threads in different apartments, they can still return one, because the shared cache may change between the context check and the return. Each accessor should return a factory that was valid in the caller's context when it was checked, or one it just fetched itself. This must hold no matter what other threads write to the cache meanwhile.

Each of these static properties is a single conditional expression over a shared static backing field. For the permissions manager, that field is declared volatile. The expression checks that the field is not null, then checks that it reports IsInCurrentContext, and if both hold it returns the field. Otherwise it calls WinRT.ActivationFactory.Get, stores the result in the field, and returns it. The doc comments promise that a factory from another apartment is never called from this one, and that a race only costs a redundant fetch.

The trouble is that the success path reads the field three times: once for the null check, once for the context check, and once for the return. When the field is volatile, the compiler and JIT cannot merge those reads, so each one can see a different value. Suppose thread A passes both checks against the factory for its own context. Thread B, in another apartment, fails its check and stores a fresh factory for its context. Thread A then returns B's factory. The same interleaving can also break the null check, in principle. So the guarantee in the comments does not hold. The refetch path is already fine: an assignment expression evaluates to the value that was assigned, not to a fresh read of the field, so the caller gets the factory it fetched.

The fix is to read the field once into a local and do the null check, the context check and the return against that one snapshot. I could rewrite each property as a block body with an explicit Volatile.Read into a local, or put a lock around the fetch. A lock adds contention on a hot path for no gain, since a redundant fetch is harmless and already accepted. A block body would work, but it breaks the one-line expression form every one of these accessors shares. A pattern that binds with "is var" inside the existing expression keeps that shape. It also reads the field exactly once, because the later uses refer to the local. One subtlety is that "is var" always matches, including when the value is null. So the explicit null test against the local must stay, and it does, in the same short-circuit order as before.

A few edge cases I considered. On first use the local is null, the null check fails, and we fetch and store, as today. If the snapshot is stale for this context we refetch, as today. Two threads in the same context may both refetch and the later write wins. That is the redundant fetch the comments already allow, and each caller still gets a valid reference. The cache field itself is not marked volatile in some of these files, and that should probably get a look. The single read into a local is still correct either way.

This is not specific to the Cortana types. The same accessor shape appears for UsbDevice, PhoneLine, LowLevelDevicesController, LowLevelDevicesAggregateProvider, HdmiDisplayInformation, PrintManager and other types. Each gets the same single-snapshot rewrite, keeping its own parenthesization and namespace qualification. Factory names, interface IIDs and the overwrite on refetch all stay the same. Only the number of field reads changes.

The race is hard to hit deliberately in a test, so I would pin down the behavior where it can be observed. Calling a static member from an STA thread and then from an MTA thread must refetch and succeed in each. Repeated calls in one context must reuse the cached factory. A stress test could hammer a static member from threads in two apartments at once and assert that no call fails with a wrong-context error. It cannot prove the absence of the race, but it guards against regressions.